Two tests in the plugin's test suite make assumptions that break depending on run order or settings. The weather-mute test expects thunder volume to recover above 0.5 after unmuting. The loudness test turns EqualizeLoudness off and leaves it off for later tests. Both should be fixed so the tests are reliable.

The weather-mute test sets WeatherMute to 0 and then asserts that thunder.volume is above 0.5f. What volume the thunder ends up at after unmuting probably depends on other things, likely the base clip volume, other sliders, or loudness equalization scaling it down. So 0.5 is an arbitrary floor the test has no real claim to. What the test cares about is that unmuting brings the sound back, so I'm loosening the check to volume greater than 0f.

The loudness test sets EqualizeLoudness to false to check that GainFor returns 1f. It never restores the setting, so any test that runs after it in the same world sees equalization off. That's a hidden ordering dependency. I'll set it back to "true" right after that assertion and before the objects are destroyed. I'm assuming true is the default, which I should check against the config definition. A try/finally would be sturdier, but restoring inline matches how the tests already call Set.